The product's trace log only lets entries through when the "dalraRa" trace switch allows their level, and by default that means errors only. Some diagnostic output must always reach the log, and related entries should be visibly nested so a sequence of steps stays readable.

Today Logger's trace method checks the "dalraRa" switch and returns early when the entry's level is not let through. After that check it optionally prefixes the time in HH:mm:ss.fff format and writes to the System.Diagnostics listeners under the category. Nothing can write past the switch, and nothing controls indentation. I could have callers go to System.Diagnostics.Trace directly, or have them raise the switch level temporarily. Either way the time format and the category handling would be duplicated, or global state would change under other threads. So I am moving everything after the switch check into a private Write method. The gated method calls it as before, and a new TraceUnconditionally calls it with the time on and no category.

I still need to check that the rest of Write handles a null category cleanly. Indent and Unindent simply delegate to System.Diagnostics.Trace, so the nesting follows the listeners' own indent behaviour. Whether that indent level is shared across threads needs a look. I will also note the nesting in the class summary. Tests should pin down three things: an unconditional entry appears even when no switch is configured, the entries after Indent are indented until Unindent, and gated entries below the switch level are still dropped.